Two edge cases in the public part of the site need to behave sensibly and stay that way. A visitor who presses Log in and then refuses consent on the EXBO sign-in page should come back to the page they started from, still signed out, with no error screen. The emissions interval chart should show no gap rows for a region that has had only one emission in the chosen period, since a gap needs two emissions. Both paths are easy to break without anyone noticing, so the job tests for the public pages should cover them.

The sign-in flow starts in the app bar through IExboLoginRedirect.RedirectAsync. It gets an OAuthRedirectContext holding an OAuthState with the return page and sends the browser to the provider with a state parameter. The provider comes back to ExboLoginAuthorizePage at /login/oauth. A refusal arrives as error=access_denied plus the state, with no code. That handler probably assumes a code is present. If it does, a refusal would throw or strand the user instead of sending them back signed out. I want a test that walks this path through the real services rather than a unit test of the handler alone. It starts the redirect to a faq page, reads the state from the navigation URI, and renders the authorize page with the error. It then waits until navigation returns to faq, checks that the renderer's UnhandledException never completed, and checks that IUserContext.CurrentUser is still null.

For EmissionsIntervalChart, intervals are the time between consecutive emissions in a region. A single emission has no neighbour, so it should produce no cells. Off-by-one pairing or an empty sequence could still end up rendering a row, and that is easy to miss. The test passes a dictionary with one EU emission that started an hour ago and ended a few minutes later, with Days set to 7. It asserts that no td elements render.

Both tests fit in PublicJobTests next to the existing clan tests, using RenderPage, Render and WaitAsync from JobTestBase. The file needs the Emissions and Emissions components namespaces imported. The admin job tests get a matching check for the characters refresh settings page.